When a command run through the process helper needs root, every caller has to add sudo itself. Callers also cannot ask for a run to fail when the command writes to standard error, because that stream is read and then thrown away. I want a way to request elevation only when we are not already root, and a way to make stderr output a failure that carries its text.

Right now Run builds the ProcessStartInfo directly from command and arguments. It reads StandardError through ReadStreamLines with a null writer and a null callback, so nothing from stderr survives, and the only result is the exit code plus stdout. I am adding two flags to ProcessRunOptions. The first is WithRoot. When it is set and Environment.UserName is not "root", I rewrite the call before the start info is built: the original command becomes the first argument, any existing arguments follow it, and the result goes through CommandLineArguments.FromArguments, with the command itself replaced by "sudo". A null arguments value has to work, so I fall back to an empty array. Because the rewrite happens first, later messages such as the debug performance line will say "sudo" as the command.

The second flag is ThrowOnStandardError. With it set I pass a StringBuilder into the stderr reader, and after the output wait I throw InvalidOperationException containing the command, its argument line and the stderr text if anything was captured. Without the flag the writer stays null, so stderr is still discarded as it is today. Callers that pass DoNotRedirectStd probably deserve a look, since it is unclear how they interact with this. Tests should check the sudo rewrite when not root, that nothing changes when running as root, and that the exception fires on stderr output only when the flag is set.